The alarm statistics endpoints each build their grouped results differently, so the dashboard gets uneven data. The fault rank per device returns no share of the total (the test sees 0) and no typical feedback. The risk rank by level has no share, no feedback and is ordered by level. The advice and risk suggestion endpoints count only the alarms that carry the top feedback, not all alarms in the group. Every grouped view should report the group's full count, its percentage of the total and its most common feedback, sorted by count.

Right now five endpoints group alarm records in four different ways. `Top` drops every record without `FeedBack`, groups the rest by a key, and within each group keeps only the most frequent feedback. Its `Count` is therefore the size of that one feedback subgroup, not the size of the whole group. `GetAlarmAdvice` (by `Type`) and `GetAlarmRiskSuggestions` (by `Level`) use it. `GetAlarmFaultRank` groups faults by `DeviceCode` and fills only `Code`, `Name` and `Count`, so `Rate` and `Content` stay empty. `GetAlarmRiskRank` groups by `Level`, orders by the level key descending and fills only `Name` and `Count`. `GetAlarmTypeStatics` computes `Rate` but leaves out `Code` and `Content`.

The cause is that every method picks its own subset of `AlarmFaultModel` fields. I want one helper that does the full grouping. For each key it returns the key as `Code`, a display name, the total count, the rate against the whole input list, and the most common non-null feedback as `Content`, all sorted by count descending. Every endpoint can then be a thin call to it. `GetAlarmTypeStatics` passes the type list. `GetAlarmFaultRank` passes the fault-only list with the device-name lookup, so its `Rate` is the share among faults. `GetAlarmRiskRank` uses the level key with `LevelText`. The advice and suggestion endpoints reuse the same result and keep only entries that have a `Content`.

I could keep `Top` and patch the other methods to add the missing fields. That leaves two grouping paths that drift apart, and `Top`'s count meaning is the real inconsistency. Filtering on `Content != null` after grouping keeps what the suggestion endpoints return: groups with at least one feedback. The counts and rates, though, now describe the whole group. Deriving `GetAlarmRiskSuggestions` from `GetAlarmRiskRank` also guarantees the two level views agree.

On edge cases: for a group with no feedback, the inner `GroupBy` is empty. `MaxBy` over reference-typed groupings then returns null instead of throwing, so `?.Key` yields a null `Content`, and that is exactly what the filters key on. `Rate` already guards a zero total, and no group exists when the list is empty anyway. `Code` comes from `g.Key.ToString()`. A null key, such as a record with no `Type` or `DeviceCode`, would probably fail there, so I should check whether the data allows nulls. `names[c]` still throws for a fault whose device is missing from `PandaDevice`, as before. Two ordering changes matter. Risk rank moves from level order to count order, so the client should be checked to confirm it doesn't rely on level order. Type statics gains an explicit count order where it previously had none.

Beyond the main fix, the fault-rank expectation in the web test has to move. It asserted an empty rate of 0 and no content for device B5-A1, and it should now show 100 and the feedback "w", since that device holds all faults in the fixture. The existing assertions should still hold: advice "故障,w,2", risk rank "高风险,低风险" and the suggestion content "w". They are worth running to confirm the count-based ordering and whole-group counts don't disturb them with this data. The small start/stop scheme cleanup elsewhere, which folds two state updates into one helper, is independent.

A test should pin down several things. A group's `Count` must be the full group size even when only some records carry feedback. `Rate` must be computed against the list passed in. Groups without feedback must appear in the rank endpoints but be excluded from advice and suggestions. Results must come back ordered by count.